Messages written through the virtual `Log` method and its callers are tagged with the `DiagnosticKind.EL` kind, whose meaning is unclear. Routine progress messages should carry the plain informational kind, so consumers can filter and display them correctly by severity.

Right now the virtual `Log(object sender, string message, DiagnosticKind kind = DiagnosticKind.EL, ...)` gives every caller that skips `kind` an entry of kind `EL`. It is unclear what `EL` is meant to mean, but these are ordinary trace messages, and tagging them that way probably confuses whatever sorts diagnostics by kind. Some call sites in the shapes code pass `DiagnosticKind.EL` explicitly, for example the `chain.Log(...)` and `tryFollows.Log(...)` calls with line values 29 and 45. So changing only the default would not be enough.

I'm changing the default to `DiagnosticKind.Info` and updating those explicit arguments to match. I'm keeping the signature otherwise the same, so `line`, `file`, `stackTrace` and `innerException` behave as they do today. Overrides of `Log` probably repeat the default value. Since C# takes defaults from the static type, each override needs to be checked. I also need to search for any other `DiagnosticKind.EL` uses. A test should call `Log` without `kind` and assert that the recorded entry reports `Info`.